Two local variables in this code have names that say nothing about what they hold. One is the scope array passed to the silent token request, and the other is the position of the next backslash in the loop that strips "_Top+" markers from SourceParentFolderPath. Anyone reading the token refresh or the folder-path rebuilding has to work out from context what these short names mean. Both should get descriptive names so the code reads on its own, and token acquisition and path rebuilding must behave exactly as they do now.

The token block builds a one-entry string array from ResourceStrings.GetString(32944) and passes it as the scope list to AcquireTokenSilent, along with the first cached account and a forced refresh. That array is named s. The comment above it explains that it is the scope list, but the name does not. Further down, in the branch taken when skipPrivateFoldersRltoRecovery is checked, an int called gh holds the result of SourceParentFolderPath.IndexOf('\\'). It is used as the loop condition, as the length passed to Substring to cut out the current segment, and as the base of Remove(0, gh + 1) to drop that segment and its separator. A reader has to trace every use to learn that gh is a separator position.

I'll rename s to scopes and gh to backslashIndex. Both names say what the value is at the point of use. I'm not restructuring anything. The if (gh != -1) wrapper around the while is redundant because the variable starts at 0, and the loop exits only through a break. Changing either of those would change the control flow, and this change is only about readability. So I keep the logic as it is and only rename. The comment that describes the starting value of 0 and the break-based exit still needs to be true, so I update its text to use the new name.

The only edge case is scope. Both variables are locals inside their blocks, so I have to find every reference in those blocks. For backslashIndex that means the outer if, the while condition, the IndexOf assignment, the inner if, the Substring call, and the Remove call. Any use I miss would fail to compile, which makes an incomplete rename easy to catch. I should also check that neither new name clashes with another local or field in the enclosing method. The code shown has no other variable with either name, but I'll confirm that before building. Nothing outside these methods refers to these locals, so no other file needs to change.

Behaviour should not change at all. A test should still pin the path rewriting, for example that "Mail_Top+\Inbox\A" comes out as "Mail\Inbox\A" when GetOutputExtension returns nothing, as the existing comment describes. It should also cover a segment that is exactly "_Top+", which stays unchanged, and a path with no backslash. The token path is harder to test, but it should at least show that the same scope string reaches AcquireTokenSilent.